The manual wind classes, ClsWind_Manual_Collection and ClsWind_ManualNew, no longer line up with how WindLoads.Generate_Output is called, so their "Wind Loads Applied to Model" output breaks. Both should build again and produce the same wind-load report as before, with no extra text added. This keeps manual wind projects reporting the loads applied to the model.

Both WindLoadsOutput implementations call WindLoads.Generate_Output with four arguments: the FEA model, GlobalVars.RefElevs.Elev_Adj, and two title strings. Generate_Output probably now takes a fifth string parameter with no default, so these four-argument calls no longer match it. The companion collection's Output method is moving the other way and making Title2 optional. I still need to look at Generate_Output's current signature to confirm what the extra parameter controls and that an empty string means "nothing extra".

I could add a default to that parameter so old callers compile unchanged. But it is a shared signature, and other callers may rely on it being explicit. So I will update only these two call sites and pass "" as the fifth argument. That keeps the titles and Elev_Adj exactly as they are.

The two classes carry identical code, so both need the same edit. I should also search for any other caller of Generate_Output still using the four-argument form.

A test should check that WindLoadsOutput for both classes returns a collection whose headings are unchanged. It should also check that the empty fifth argument adds no stray text or blank section.